When the game file listing or a file download fails, the launcher is left stuck: it keeps showing "Downloading Game Files / Please wait.." with the action button hidden, and the user has no way to retry. A failure should instead show a clear "Download Failed" message with the reason, and offer UPDATE again so the user can retry without restarting the launcher.

The download entry point hides the action button, sets the "Downloading Game Files" message, awaits S3Manager.GetGameFileList, builds the Changed list by comparing local files, and then either calls CheckForFileDownloadCompletion or awaits S3Manager.DownloadGameFiles. Nothing here catches. If the listing throws, or a download fails, the exception escapes and the UI stays in the hidden, waiting state. Until now DownloadGameFiles returned once every download had started, so a failed transfer never reached this method at all. I am changing it to collect the download tasks and return only when all of them finish, throwing if any fails. That makes a catch here meaningful.

I'll wrap the whole body after the message in a try, and in the catch show "Download Failed" with Error.Message and call SetActionUpdateState so the button returns as UPDATE. Catching here, not in the window, keeps the retry state local to the download flow. Window-level failure handling covers Update() separately. A test should put a directory where a game file is expected, for example game/data/world.pak, click PLAY, and wait for "Download Failed" and a visible UPDATE button. One more point still needs a look: progress callbacks for the files that already finished may still run after the failure message is shown.